Printed purchase orders label the other party as the customer instead of the supplier, because the layouts only know they are dealing with a purchase when a supplier invoice number is present. Purchase orders should print with supplier wording, and no empty "Supplier inv." row should appear on them.

Today the layouts use `SupplierInvoiceNumber` in two ways. It is a value to print, and its being null or not also marks the document as a purchase. The thermal layout picks "العميل" over "المورد" with `SupplierInvoiceNumber is null`. Purchase orders are built in `InvoicePrintService` with null there, so they print as customer documents. I plan to have the print service pass an empty string for purchase orders and keep null for sales orders. That marks the order as a purchase without adding a new field to the model. The cost is that every place that prints the number now has to skip an empty one. In this A4 layout the check is `is not null`, so a purchase order would get a "رقم فاتورة المورد" / "Supplier inv." row with nothing in it.

I will change the A4 check and the thermal `is { } supinv` pattern to `{ Length: > 0 }`. Any other null checks on `SupplierInvoiceNumber` still need a look. A supplier invoice with a real number must still print the row. A test should pin down three cases: a purchase order gets supplier wording and no number row, a sales order keeps customer wording, and a purchase invoice with a number still shows it.